The daily wage screens need the selected sequence record to drive the rows listed under it. Today the typed dataset behind them holds the sequence, daily and daily-detail tables with nothing linking them. So the daily and detail grids cannot be bound as children of the sequence record, and they do not follow the user's selection. I want the dataset itself to know that daily rows and daily-detail rows belong to a sequence row through their id. The master-detail grids should then filter by the current sequence record without each form wiring this up by hand.

Right now ds_CLTJ declares its tables, and InitClass adds each one to Tables. Neither InitClass nor InitVars declares any DataRelation. Both gh_salary_daily and gh_salary_dailydetail carry a gsd_a_id column that points back at the ID column of gh_salary_daily_seq, but that link is never stated. A binding source on the daily data therefore has no relation to use as its DataMember, and GetChildRows has nothing to walk. The forms built on the ComCLTJ base are being reworked around the focused sequence row, so this link is what they need underneath.

I'll declare two relations in the typed dataset rather than build them in each form at run time. The dataset is shared by several screens, and a relation declared here is available to designer bindings by name. I follow the existing pattern: a private field for each relation and creation in InitClass after all tables are added. InitVars also re-reads each relation from Relations by name, the same way it re-fetches the tables, so a dataset rebuilt from serialized schema still fills the fields. For convenience I expose the daily-to-sequence link as a parent relation on gh_salary_dailyDataTable. The detail link becomes a child relation on gh_salary_daily_seqDataTable, since that is the side each screen reaches from.

I pass false for createConstraints on both relations. With true, adding the relation would probably also add a unique constraint on the sequence ID and a foreign key on gsd_a_id. Then loading daily or detail rows before their sequence row, or rows whose sequence has been deleted or filtered out, could throw during Fill. I only want navigation, not enforcement, so orphaned children should load quietly and simply not appear under any parent. A Relations lookup by a name that is absent returns null rather than throwing, so InitVars is safe on a schema without them.

A test should check several things. A fresh ds_CLTJ contains both relations with the seq ID column as parent and the respective gsd_a_id columns as children. GetChildRows on a sequence row returns exactly the daily and detail rows sharing its ID. A child row with no matching parent loads without an exception. The accessor properties return the same relation objects the dataset holds. A cloned or deserialized dataset still has both fields set.